ProjectGlobal no longer builds: it depends on the ElriFen.License and ElriFen.Core.Util namespaces, which this project no longer references. The licence helper factory in it drags those dependencies in. The shared product constants and logger setup should compile against the project's current references, so the feature builds cleanly again.

ProjectGlobal holds the product constants, the supported list templates and the lazily created productLogger. It also has GetLicenseUtil, which builds a LicenseUtilityEx from FeatureId, ProjectName, ProductKey, BuyNowUrl, the feature title resource, BuildVersion and a fixed release date. That one method is the only reason the file imports ElriFen.License, and probably the only reason it imports ElriFen.Core.Util. Since neither namespace resolves any more, I drop the method along with both imports. I leave the constants and the logger property as they are. I also make the class partial, so the rest of ProjectGlobal can live in a separate file without pulling everything back into this one.

Across the project, the same cleanup removes stale usings that pointed at moved namespaces. It renames the Synchronizer.Exception namespace to Exceptions so it stops clashing with System.Exception. It adds thin PeopleUtility and FieldUtility forwarders under Foundation.SharePoint. I still need to search the whole solution for callers of GetLicenseUtil and update them, or they will break the build. The check is that the solution compiles and that nothing still references GetLicenseUtil or the removed namespaces.